When a scene load finishes and the loading timeout has passed, the completion callback can fire more than once. This happens because activation has been allowed but the scene is not done yet. Callers expect onComplete to run exactly once per load, so the repeated calls cause duplicate follow-up work.

The coroutine loops while the async operation is running. On each pass it updates LoadProgress. Once progress reaches 0.9 and the unscaled elapsed time exceeds loadingTimeout, it sets allowSceneActivation, yields endDelayRealtime and calls onComplete. Nothing stops that branch from being taken again on a later frame. Activation takes time, so isDone may still be false after the delay. Progress stays at or above 0.9 and the timeout check stays true, so the branch runs again and onComplete fires a second time, possibly more. The existing comment already admits this.

I could add a separate bool field to latch the call. But allowSceneActivation is already the exact state I need. It starts false and this branch is what sets it true. Gating the condition on !allowSceneActivation makes the branch run once, and later frames just wait for isDone. One thing I still need to check is whether other code sets allowSceneActivation to true before this point. If it does, onComplete would never fire, so probably it doesn't. A test should drive the loop across several frames after activation and assert onComplete is called exactly once.